The event handlers and helper methods in this plate-connection control use a single letter, b, for their parameters. In the Click, CheckedChanged, SelectedIndexChanged and VisibleChanged handlers, b is the event sender. In DistCenterChanged, b is the flag saying whether the plate sits at the centre. Readers cannot tell what b means without tracing every caller. The parameters should carry names that say what they hold, in line with the usual WinForms handler convention. Behaviour must stay exactly as it is today.

Today every handler in the EventHandles region takes its sender as b. So do OnClick, MyCheckBoxCheckedChanged, Conn2BeamComboBoxImageSelectedIndexChanged and UsrCtrlPlateVisibleChanged, and the checkbox and combo handler bodies cast it with "b as CheckBox" or "b as ImageComboBox". DistCenterChanged also takes a bool b. It disables distItem when b is true. It then recomputes param.dist from the left or right beam height minus param.height.val, halved, and pushes that value through DFM.SetDataBase. Its XML doc comment already describes the flag as whether the plate is in the centre, but it still refers to b. The same terse b letter also appears in the neighbouring dialogs and helpers being cleaned up alongside this file.

I am renaming the object parameters to sender, the standard name for EventHandler signatures, and the bool to centered, which matches what the doc comment says. Renaming is purely local: parameter names are not part of the delegate contract, so the `+=` subscriptions keep working unchanged. The doc comment's param name attribute has to change to centered as well, or the compiler warns about an unmatched param tag. I only change identifiers and leave logic, casts and the loading guards untouched.

No edge cases arise, because nothing about evaluation order or values changes. For tests, the useful thing to pin is behaviour, not names. Toggling the centre option should still disable distItem and set param.dist to half the difference of the beam and plate heights. Changing the checkbox or the combo should still update param.oneSided and param.joint2beam and refresh the view, and do nothing while loading is set.